In ShareQRCode, the local variable that holds the widget's longer side is named `_aspectRatio`, but it holds a pixel length, not a ratio. That misleads anyone reading or editing the QR texture fitting code. Rename it to say what it holds, with no change in behaviour.

Right now the method assigns the texture to `_image.mainTexture`. It then stores the larger of `_image.width` and `_image.height` in a local called `_aspectRatio` and calls `MakePixelPerfect`. It sets width to that value while keeping aspect ratio based on width. If the resulting height is greater, it switches to height-based aspect ratio and sets the height to the value. The comments already say this value is the longer side of the widget, used as a bound. The name says ratio, though, and the code also uses `keepAspectRatio`, so the name is easy to misread.

I'm renaming it to `_longerSide` everywhere it's used in this method. The leading underscore stays so it matches the file's existing style. The logic stays identical, including the strict greater-than check and the order of width then height. Nothing outside this method refers to the local. A test, if any, only needs to confirm the fitted size matches earlier results for square, wide and tall textures.